Several Edit and Tools commands in the main window do nothing when used. Save Preferences, Save As and Load Preferences on the Tools tab have no effect. Copy and Paste fail from the menu, the toolbar and the editor's right-click menu, and Cut works only on a mouse release, so Ctrl+X is ignored. Delete and Select All do not act on the editor, and Select All on Mono selects nothing every other time. The Error List toolbar button is dead. Window captions also keep their old text on Mono after a rename. Every entry point for these commands should work.

The handlers for save prefs, save prefs as, load prefs, copy and paste all exist and have bodies, but none of them has a Handles clause. Unless something else wires them up, which I still need to check, they never run. cut_MouseUp does have a clause, but only for cut.MouseUp. A keyboard shortcut or a toolbar button raises Click, not MouseUp, so Ctrl+X, tsbtnCut and mnuGen_Cut do nothing. The same applies to tsbtnErrorList, which is not attached to mnuErrList_Click.

For the three Tools-tab preference handlers I will add Handles on MouseUp. That matches the names of the neighbouring menu handlers such as mnuUpgrade_MouseUp, which also end in MouseUp, and the preferences tests raise the item through OnMouseUp. Cut, copy and paste are different. They have to answer the keyboard, the toolbar and the context menu, so I will hook them to Click on three controls each: the Edit item, the tsbtn button and the mnuGen context entry. A single handler per action keeps the three routes identical. Writing separate small handlers would only duplicate the editor logic. I will leave the method names as they are for now, even though they now handle Click, so that nothing else that refers to them breaks.

Delete and Select All have no handlers, so I will write them. For Delete, the editor already has a selection model. If nothing is selected and the caret is not at the end of the text, I extend the selection by one character and then clear the selected text. That mimics the Del key. At the very end of the text nothing happens, and if there is a selection it is removed as it stands. For Select All I use Select(0, TextLength) instead of SelectAll, because on Mono SelectAll alternates between working and selecting nothing. Both handlers act only when ActiveWindow.Type is EDITOR, as copy and paste do, so a terminal window is left alone.

The caption issue comes from the rename loop. It sets NE(Windows(I).Pointer).Text to the file name, but on Mono the non-client title area is not redrawn. Flipping ShowIcon and flipping it back forces Mono to rebuild the caption without changing any visible state. It is a cheap fix. A general Invalidate or Refresh probably would not reach the title bar. The double toggle must stay inside the branch for document windows so other window types are not touched.

There are other places to look. The preferences dialog path in userctlEditor's Get_Set_Editor_Settings and the find dialog are being reworked separately, but they are reached through these menus. I also need to confirm that nothing in the designer file already attaches copy or paste. If it does, they would run twice on each click.

The tests should start the main window with a small program and do the following: cut through F.cut, paste through both tsbtnPaste and mnuGen_Paste, then select all, copy from the toolbar and delete from the context menu. They should assert the editor's text and lines after each step, and check that the clipboard holds the copied text. PerformClick followed by DoEvents stands in for a key press. The preference tests should raise the Tools items through OnMouseUp and check that the settings file is written or read.